Field metadata in the business classes is still gathered through the field manager's old "create" entry point. The field manager's API is moving to a lookup-style entry point that takes the same arguments, and the old name no longer fits it. Every business class that builds its field list, including this voucher check-detail class, needs to use the new entry point. Otherwise those classes will drift from the manager or stop building once the old method goes away. Each class must still describe exactly the same columns, types and primary key.

Right now `LoadFields` in this voucher class starts with a fresh `FieldCollection` list. It then adds one entry per column by calling `GARRERIAMain.FieldManager.CreateFieldInfo` with the table name, the column name, a `DbType` and a flag for whether the column is the key. Thirteen columns are described. `PR_KEY` is a Guid and the only one flagged true. `FR_KEY` and `FR_KEY_CLEARING` are Guids. The account, check, bank and comment fields are strings, `CHECK_DATE` is a Date, the three amount fields are Currency and `IS_CLEAR` is Boolean.

The need comes from the field manager, not from this class. The manager's job is being reframed as fetching field info rather than constructing it, so the entry point becomes `GetFieldInfo` with the same parameter shape. It probably looks the info up or reuses it instead of always building a new object, but I still need to check the manager's body before I rely on that. This class is one caller among many. The ledger, budget and sale classes follow the same pattern, and they all have to move together or the build breaks wherever the old name is gone.

I am doing a straight rename at each call site. I am not wrapping the old name in a forwarding helper, and I am not adding a local factory in each business class. The arguments stay identical: same table name from `this.TableName`, same column names, same `DbType` values, same key flags. That keeps the change mechanical and easy to review. A shim would leave two names for one job and invite new code to keep using the old one. I am also leaving the order of the `FieldCollection.Add` calls alone, in case anything downstream relies on field order.

One edge case is overloads. This class always passes the key flag explicitly. Some of the ledger call sites pass only three arguments and leave the flag off, so the new method needs that shorter form too, presumably defaulting to not-key. I will confirm it exists before touching those files. A second edge case arises if `GetFieldInfo` really does reuse instances across calls: a `FieldInfo` handed to this class could then be shared with other classes. Any code that mutates a `FieldInfo` after `LoadFields` would then leak into other tables, so I want to look for such mutations. Table name plus column name should keep lookups distinct across tables, since many tables share names like `AMOUNT` and `PR_KEY`.

Beyond this file, every other business class that builds a `FieldCollection` has to switch as well. A project-wide search for the old method name should reach zero hits once the work is done, apart from the manager itself if it deliberately keeps the old name for a while. Any comments or docs that mention the old name should be updated at the same time.

For tests, I want to pin down that `LoadFields` still produces the same thirteen entries in the same order. Each entry should carry the expected column name and `DbType`, and only `PR_KEY` should be marked as the key. A similar check on one of the classes using the three-argument form would confirm that the default key flag stays false. If the manager now reuses instances, a test that loads the fields twice can state the intended identity behaviour, so a later change to it is caught.